The Specifier helper sources carry using directives that nothing in the file needs, such as the Properties namespaces and DynTRNInspector. They add noise and extra project dependencies. The helper files should import only the namespaces they actually use and still compile as before.

This file imports Jalnora.Architecture.Common.Properties, Jalnora.Elderen.Common.Properties and DynTRNInspector. As far as I can tell, none of the types from these namespaces are referenced here. The Attribute alias to Jalnora.Elderen.Common.Objects.Attribute is needed, so it stays. It disambiguates Attribute from System.Attribute. Dropping the unused Properties directives also stops us depending on namespaces that are probably shifting elsewhere in this cleanup. Related files still use fully qualified Genexus.Common.Objects names, and those are being moved to Jalnora.Elderen.Common.Objects.

The risk is an extension method or a type that resolves through one of these namespaces without being obvious. I'll remove the three directives here and let the compiler confirm there are no missing references, rather than guessing name by name. The other Specifier helper files get the same pruning, so the whole project needs a build. Behaviour shouldn't change, so the existing tests passing on a clean compile is the check that matters.